Grasshopper's splash banner and loading window should carry the product line, which depends on the same prompt helper module that the command prompt bridge already locates, verifies and loads. Today that locate-and-verify logic is sealed inside the bridge's private Load method, so nothing else can reach the module consistently.

Right now Load in CommandPromptBridge does everything in one piece. It decides between .NET Framework and .NET Core by checking whether the core assembly is mscorlib, finds the prompt module next to this assembly, throws InvalidOperationException if the module's version does not match the plug-in, then calls Assembly.LoadFrom. After that it fetches the PromptHooks type and binds the Restore and Update delegates. The banner code needs a different type, StartupBannerHooks, from the same module. Copying the path and version checks into a second place would let the two copies drift apart.

So I'll split Load. The first part becomes an internal LoadModule that ends by returning the loaded assembly. The second part becomes a private LoadHooks(Type) that keeps the existing delegate binding. Load then just calls the two in order. LoadModule still throws on a version mismatch, so any caller has to catch that. Calling LoadFrom twice on the same path should probably return the same assembly, but that is worth checking. A test should confirm that the prompt hooks still bind and that StartupBannerHooks resolves from the same loaded module.